Home tests leak music state from one test to the next. Opening the home scene starts its background music, and the player's BGM state lives on after each test. Later tests then start with a BGM already playing or loaded instead of a fresh start. Each test's teardown should put the music state back to nothing playing.

Today HomeTests.Dispose only calls HomeShopHost.End(). Home plays its BGM through BgmController, which keeps its state in static fields: the playing and preparing BGM, the playing group, a Source, and the dictionaries BgmObjects and _loadedClip. Those statics outlive the scene teardown. The next test that opens home probably finds a BGM marked as playing, or a cached clip whose object is gone, and acts differently from a cold start.

I don't want to change BgmController just to suit the tests, and I know of no public reset on it. So Dispose uses reflection to null the four reference fields and to clear the two dictionaries through IDictionary. Clearing them keeps the same instances, in case anything else holds a reference. I include Public in the lookup for the nulled fields because Source may be public. If a field name is wrong, GetField returns null and the teardown throws, which makes the mistake loud. A test should open home twice in a row and see music start cleanly both times.